The media readers need a neutral view of ASF data packets and their payloads. Today they can only work with the parser's concrete packet and payload classes. For each payload they need its stream, whether it is a key frame, its media object number and offset, its presentation time, and where its data lies in the file. For each packet they need its index, offset and size. This lets the readers work without depending on how the parser stores packets.

Today AsfPayload exposes StreamNumber as an int, IsKeyFrame, OffsetIntoMediaObject, DataPosition as a long and DataLength as an int, all with internal setters. The readers' contract wants a byte stream number, IsKey, OffsetInMediaObject, and the data offset and size as ulong and uint. I could change the public properties to those names and types. That would break every existing caller of the parser classes. So I am implementing the new payload contract explicitly and mapping each member to the existing property, with a cast where the types differ. MediaObjectNumber and PresentationTime probably already match by name and type, so they implement the interface implicitly. That still needs a check.

The casts rely on sane values. Stream numbers have to fit in a byte, and DataPosition and DataLength must never be negative, or they wrap silently. AsfDataPacket needs the same treatment. It needs an Offset and a Size that include padding, and its Payloads list exposed through the read-only interface view. The parser must fill in those new fields. A test should check that each interface member returns the value of the concrete property, including a large data offset.